Tag parameters in cmdlets cannot be given by name today. The provider that resolves names to objects on the vim connections knows servers, hosts, standard switches and physical NICs, but it does not know tags, so a tag name passed to a Tag-typed parameter is never matched. Users should be able to name tags the same way they name hosts and switches, with each connection's tags as the candidates.

The provider builds a candidate list for each connection by checking the requested type: hosts, then virtual switches and physical NICs taken from the context hosts through client.Inventory. After that it matches each name in objectNameList against the candidates. There is no branch for Tag, so tags always come out empty. Until now the inventory service's TaggingService returned null ("not built yet"). With the new TaggingServiceImpl wired into InventoryServiceImpl, I can add one more branch. When type is Tag, it takes client.InventoryService.TaggingService and asks it for all tags. Tags belong to the server, not to a host, so this branch does not go through GetContextHosts.

The TaggingService interface may not expose a method that lists every tag. So I cast to Service.Tagging.TaggingServiceImpl and call GetTags() on it. I still need to check that such a method exists and takes no filter. The cast is acceptable only because InventoryServiceImpl always builds that concrete type. I also add the Tagging types using and update the class summary to mention tags. A test should show that a tag name, including a wildcard if the shared matching supports it, resolves to the tag on each connection. It should also show that a name that matches nothing behaves the same way it does for the other types.